In RopePortSearchSc.OnTriggerStay, the local that holds the other rope's Target2 has a cryptic name, targval. That makes the one-connection-per-port rule hard to follow. It should get a descriptive name, and the script's behaviour must stay exactly the same.

OnTriggerStay has a series of checks. It requires Active to be true, and the squared distance between transform.parent and the other collider to be above 110 and below 500. It then computes DegDiff and requires it to be between 50 and 700. If the other object has a RopeRenderSc, the method reads that component's Target2 into a local. Only if that local is empty does it set the parent RopeRenderSc's Target2 to the other transform and clear Active. The local is named targval, which says nothing about whose target it holds. The whole point of the check is that the other port has no Target2 yet, so I'm renaming it to otherTarget to make that readable.

This is a pure rename. The local is initialised to null and stays null when the other collider has no RopeRenderSc, so the null case keeps working. No thresholds or conditions change. I'm doing the same kind of renaming in related scripts, for example instobl to colliderClone in TransExploSc. No test is needed beyond confirming that the project compiles and that rope ports still attach as before.